The schedule page always edits the share draft, even when it is opened to schedule an image upload. A user who opens the upload screen, picks a date and time, and confirms gets the schedule set on the pending share instead of on the upload. Removing the schedule from that screen clears the wrong draft too. When the schedule page is reached from the upload flow, it should read and change the upload's schedule. Opened from anywhere else, it should keep working on the share draft as it does today.

Right now SchedulePage binds itself to ShareContext.Current in its constructor and keeps that reference in _context. OnSelect builds the new DateTime from _context.Date and _context.Time, keeping the day plus hours and minutes with seconds set to zero. It passes that to _context.UpdateSchedule, and OnRemove passes null. The page has no idea where it was opened from, so the upload control's edit-schedule action and the main page's add-schedule button both end up on the share draft.

The page can't choose its context in the constructor, because it doesn't have the navigation parameter yet. I'll move the setup into OnNavigatedTo. If e.Parameter equals MainContext.UPLOAD_IMAGES, the page binds to UploadContext.Current; otherwise it binds to ShareContext.Current. The two contexts may not share a base type that exposes UpdateSchedule, so I'll store the chosen context's UpdateSchedule as an Action<DateTime?> and leave Date and Time to the model binding. The pickers are bound two-way to Date and Time, so OnSelect can read _datePicker.Date and _timePicker.Time directly and doesn't need a typed reference to either context. UploadContext probably needs UpdateSchedule, Date and Time shaped like ShareContext's, and I still have to check that.

The callers need updating as well. The upload control's OnEditSchedule should pass MainContext.UPLOAD_IMAGES. OnAddSchedule on the main page should pass it only when _context.IsImageUpload is true, and null otherwise. Any other navigation with a null or different parameter still falls back to the share draft. A test should open the page with the upload parameter, select a time, and confirm that only the upload schedule changes and has seconds set to zero. It should then check that Remove clears it, and that the default route still targets the share draft.